The session helper in the web base still refers to the business and data libraries as ValviVik.PrireZa. The rest of the web base, including the new page controllers and view classes, refers to them as ValviVik.CribMaster, so this helper probably no longer builds alongside them. Please point it at the ValviVik.CribMaster namespaces so the whole web base builds together. Its behaviour must stay exactly as it is now: how it reads and caches the user id, the site id, the site profile list and the list of allowed site profiles.

This helper keeps per-user values in HttpContext.Current.Session and loads each one lazily. If the session has no user id, it reads ContextHelper.UserID and stores it. The site id works the same way through ContextHelper.SiteID. The site profile list is loaded only when the stored value is null, so a stored empty list comes back unchanged. The allowed site profile list is chosen by the current employee's EmployeeAccessLevel first. After that it depends on GlobalSettingsCache.CribSecurity, which routes through SiteFilterManager.GetList. Otherwise it uses GetReadOnlyList with the site filter's InFilterString and the employee's EmployeeSiteID. Each of these references is fully qualified under ValviVik.PrireZa.BOL or ValviVik.PrireZa.Data. The file also has a using for ValviVik.PrireZa.Data, which is where the unqualified SiteProfile resolves.

The code being added to the web base imports ValviVik.CribMaster.BOL, ValviVik.CribMaster.Data, ValviVik.CribMaster.Data.Security, ValviVik.CribMaster.Data.Util and ValviVik.CribMaster.BOL.Managers. CMView itself is declared in ValviVik.CribMaster.BOL. So the business layer these projects compile against probably lives under ValviVik.CribMaster, and the PrireZa names in this helper are stale. Only the back-end prefix is wrong. The web project's own namespace, PrireZa.Web.Base, and the PrireZa.Web.Base.Session import stay as they are, because the new files use them too.

I considered adding using directives for ValviVik.CribMaster.BOL and its sub-namespaces and then shortening the calls. That would mean rewriting every expression, and names like ContextHelper or SecurityManager might clash with something in PrireZa.Web.Base. A namespace alias would be neat, but it reads differently from the rest of the project. The smallest and clearest fix is to keep the fully qualified style and swap the prefix from ValviVik.PrireZa to ValviVik.CribMaster. I also change the using for ValviVik.PrireZa.Data to ValviVik.CribMaster.Data, so SiteProfile still resolves without qualification. Its use as the type argument to WORMapperBusinessBase, GetAll and GetReadOnlyList then keeps working.

Nothing about the logic changes. The session keys, the null and empty checks, the order of the access-level, crib-security and site-filter branches, and the arguments passed to each call all stay exactly as they are. The one thing to watch is that every member I name really exists at its new path: WxUser.SecurityManager.Global.CurrentEmployee, Managers.SiteFilterManager.Global, and Data.Util.GlobalSettingsCache. I will let the compiler confirm that rather than assume it. Other files in the solution probably still hold ValviVik.PrireZa references too, so I will search the project for that prefix and fix any that remain the same way.

The main check is that the web base builds with no ValviVik.PrireZa references left. Beyond that, a test should pin down the behaviour the helper already has. The user id and site id are read once and then served from the session. A null site profile list triggers a load, but an empty one does not. An employee with access level 3 or higher gets every SiteProfile. With CribSecurity on, a lower-level employee gets the SiteFilterManager list, and otherwise gets the read-only list filtered by the site filter and their own site id.